Cancelling the remote desktop edit dialog does not undo what was typed. Changes made in the editors stay on the selected row after Cancel. Cancel should leave the row exactly as it was when the dialog opened, so users can safely back out of an edit.

Right now OpenForm sets defaults on a row when it needs them and then calls ResetBindings(false) on bindingSourceSelected to redraw the editors. Nothing starts an edit on the row. buttonCancel_Click only sets DialogResult.Cancel. Any values the bound editors push into the row stay there after Cancel. I want OpenForm to call BeginEdit on the current row's DataRow before the editors can change it. Then buttonCancel_Click can call CancelEdit on that row so it goes back to its BeginEdit state. Both places need a null check on bindingSourceSelected.Current. I place BeginEdit after SetDefaultValue on purpose, so Cancel keeps the defaults rather than dropping them.

The related control has the same ordering problem. Its BeginEdit comes after the password is moved aside and Password2 is nulled, so a cancel there restores a row with the password cleared. I move its BeginEdit above the clearing so the password survives. A test should change editor values, press Cancel and check that the row matches its state when the dialog opened, password included. It should also confirm that OK still commits the changes. I still need to check whether any binding path calls EndEdit before Cancel runs, because that would commit the edit early.